Callers recording a defeated enemy in BattleParam always have to pass an overkill amount, even when there is none. Also, code marking an enemy that simply left combat, counted as a kill but giving no experience or gold, has no readable name for that kill kind. Both should read naturally.

Right now addKillMonster takes a ProfileMonster, a kill type and an overKill int, all required. It builds a BjMonsKillInfo from them and adds it to _aNowEncountMonsKillInfo. Many kills probably have no overkill, so callers pass a literal zero. Giving overKill a default of 0 lets those call sites drop the argument. Existing three-argument calls keep compiling and behave the same. The other choice, a second overload, adds nothing here. Also, kill types are bare ConstDefine.MONS_KILL_TYPE_* ints. For the "left the battle" case I'll add a nested TYPE class on BjMonsKillInfo with ENCOUNT aliased to ConstDefine.MONS_KILL_TYPE_NO_EXP_GOLD. A nested alias keeps the value tied to ConstDefine rather than duplicating the number.

This matches the alias constants being added elsewhere, such as TraitClassIndex and TribeTypeID. Since ENCOUNT is a const built from another const, it has to stay a compile-time constant. A test should check three things: a two-argument addKillMonster stores overKill 0, a three-argument call still stores the given value, and TYPE.ENCOUNT equals MONS_KILL_TYPE_NO_EXP_GOLD.